The login and configuration code in this form uses vague local names that make it hard to follow. The flag called isTrue appears in both the login loop and the isOk acknowledgement check and means something different in each. The XML write helper calls a node writer. There is also a pointless copy of the file path and a delegate variable used only once. I want these spots tidied so their intent is obvious from the names alone, without changing any behaviour of login, the ACK check or the XML read/write helpers.

The login routine polls up to 5000000 times. On each pass it checks whether the received text contains "ok!", and on a match it sets a flag named isTrue and breaks. If the flag is set, it stores the password, strips "\r" and "ok!" out of sReceive to get ConfigInformation, and invokes openForm through a LoadingForm.OpenMainForm delegate held in otestForm. isOk uses a flag with the same name, but there it means "at+creg?" was seen, and it returns that flag. The name isTrue says nothing in either place. I'll rename it loginOk in the login path and ackReceived in isOk. They are plain locals, so nothing outside their methods is affected. The control flow, the loop bound, the string matches and the empty catch in isOk all stay exactly as they are.

The delegate local otestForm is created and then passed straight to this.Invoke. I'll construct the delegate inline in the Invoke call. It still targets this.openForm and still runs on the UI thread, so behaviour is identical. In the XML read helper, file_path_name1 is just a copy of file_path_name, so I'll pass the parameter directly to XPathDocument. In the write helper, the node that SelectSingleNode returns is called writer, which suggests an XmlWriter. I'll call it targetNode. The null check, the InnerText assignment and the save-only-when-found logic stay the same. I'm not touching method names or signatures, because other code may call them and that would need a wider look.

Since this is purely a rename, the checks are behavioural. A reply containing "ok!" should still open the main form with the same ConfigInformation. A reply without it should still take the else branch. isOk should return true only once "at+creg?" arrives. Reading and writing an existing XML node should behave as before, and writing to a missing node should still leave the file unsaved.